Tests that need to dismiss a modal message box automatically each carry their own copy of the timer-based answering logic. One copy lives privately in the lock-and-exit tests, and a scheduler test inlines the same loop without cleanup. Every test should share one helper that answers message boxes and always stops afterward.

Today LockAndExitTests has a private AnsweringMessageBoxes that starts a 200 ms Timer. On each tick, the timer sets DialogResult on every open form whose type name is "MessageBoxForm"; the helper runs the action and stops the timer in a finally block. The scheduler deletion test repeats the same timer loop inline. It calls Stop only after appointment.Delete() returns, so an exception would leave the timer ticking and answering boxes in later tests. I will move the helper into the shared static MainWindow test utility as a public static method next to Find<T>. Its behaviour stays the same, and the file gains a using for System.Linq for Cast and Where.

Both call sites must change. The lock test calls MainWindow.AnsweringMessageBoxes with DialogResult.OK, and the scheduler test passes DialogResult.Yes with appointment.Delete as a method group. The private copy goes away. That class may no longer need its Linq import, which still needs a look. There is no new behaviour to pin down beyond the existing tests passing, including the timeout panel hiding and the event being deleted.